The I/O expander lamp panels use the bare numbers 75 and 25 for "bit set" and "bit clear" all over the form code. They appear when registers are read back into lamps, when a lamp is clicked, when the lamps are reset at startup, and when lamp states are packed into register bytes. Nothing but a comment ties these copies together, and the writers test for an exact match. Changing the lamp look, or missing one copy, quietly corrupts what is written to the device. The on and off lamp values should each be defined in exactly one place, with behaviour left unchanged.

Right now every register panel (IODIR, IPOL, GPINTEN, DEFVAL, INTCON, GPPU, INTF, INTCAP, GPIO, OLAT) follows the same pattern. When a register is read, each of the eight bits is tested against m_io_bit_array[i], and the matching state indicator's Value is set to 75 if the bit is set or 25 if it is not. The click handlers check whether the hit indicator's Value is below 50 and flip it to 75 or 25. The write routines in another file rebuild the register byte by adding m_io_bit_array[i] for every indicator whose Value equals 75. The startup reset sets every indicator to 25.

The trouble is that 75 and 25 are written out as literals in dozens of places across several files, and the write path depends on exact equality with 75. If someone retunes the lamp value in the read or click code but misses a write routine, the lamp still looks lit while the bit is silently dropped from the byte sent to the device. The only guard is a comment warning that new values must stay on the correct side of 50.

I'll introduce two named constants, ON and OFF, holding 75 and 25 so nothing changes at run time. Every assignment and every equality test will use them. They need to be declared once and visible to all the files that use them, probably as members of the form class they share. I considered having the writers test Value >= 50 instead of == 75. That would tolerate drift, but it changes semantics in the one place that feeds the hardware, and it still leaves the number 50 floating around. Naming the two states keeps the current exact-match behaviour and makes the source single. I'm leaving the < 50 test in the click handlers as it is for now. The comment in the IODIR read-back code explains it, and it only has to sit between OFF and ON. If someone later moves ON or OFF across 50, the toggle breaks, so that threshold is the thing to revisit if the constants ever change.

This covers more than the read-back loops and click handlers. The startup loop that clears all ten collections must use OFF, and each write routine's comparison must use ON. Otherwise the two halves can disagree again. The comment in the IODIR writer still says "whose Value is 75", and it should probably be reworded to refer to the on state. While I'm in the device-arrival code, the VID and PID literals 0x4D8 and 0x0036 used to build the match strings are the same kind of magic number. I'll route them through named constants too, OUR_USB_VENDORID and OUR_USB_PICKIT_PRODUCTID, keeping the same values so the formatted strings do not change.

Edge cases: the equality in the writers only holds if ON is exactly the value assigned, so the constant must have the same type the indicators' Value uses, or at least convert to it exactly. The INTF and INTCAP panels are only ever read into, so only their read-back and reset paths change. No behaviour should differ anywhere, because the numbers are identical.

A test should pin the round trip. Reading a known byte into a panel should light exactly the lamps whose bits are set, to ON, and leave the rest at OFF. Then the matching write routine should produce the same byte. Clicking a lamp should flip it between OFF and ON and change exactly one bit of the written byte. After startup every lamp should read OFF, and the write routines should produce zero. The USB arrival match should still build "04D8" and "0036".